The test host can only drag a tool in one go: put the pointer down on a tool button, sweep to the target and back, and let go. A test cannot hold a tool down, move it step by step, and check the game between those steps, for example while a tool sits over the tattoo. The host also runs clicks, drags and other input outside the engine's frames, unlike the real game, and the moment a tool is picked up gets no frame of its own. Each input step should be its own frame, and tests should be able to drive press, move and release one at a time.

Today `Click` calls the wired handler directly and then calls `Engine.Step()`, so the handler's work happens between frames. `Drag` does everything inside one method. It looks up the tool button and the target, checks the button is in `tools`, and sets `Input.mousePosition`. It then calls `touchTools.BeginDrag` with no frame after it. It loops through `MovePointer`, which sets the pointer, calls `touchTools.Drag` and steps. Last it calls `touchTools.EndDeag` and steps once more. `DragHandle` and the `OnMouseDrag` loop follow the same pattern: call into the script, then step.

This gives two problems. Input runs outside the frame rather than inside it, so anything a handler starts is not part of the frame the host advances. Also the pick-up has no frame of its own, and the whole gesture is sealed: a test cannot stop after the press or after one move and look at tags, positions or the log. The tests I want need to catch the game in the middle of a drag.

I'll split `Drag` into three public steps, press, move and release, each taking exactly one frame. They share the pressed button's `RectTransform`, which I keep in a field. The press step keeps the old checks. It returns false when the name does not resolve, or when the object is not a tool button, still writing "is not a tool button" in that case. `Drag` then becomes a wrapper. It checks the target first, presses, remembers the starting position, moves to the target and back `times` times, and releases. This is better than adding extra flags to `Drag`: a test can use the three steps directly and check the game between them.

For running input inside a frame, I'll have `Engine.Step` take the action to run during that frame. `Click`, the three drag steps, `DragHandle` and the `OnMouseDrag` loop then pass their calls in rather than calling first and stepping after. I still need to check that `Engine` supports such an overload and where in the frame it runs the action compared with scripts' updates and coroutines. `Click` must still take one frame when the handler is skipped because the Button is not interactable or nothing is wired, so that case keeps a plain `Engine.Step()`. The doc comments change to say "in one frame" and "a frame each" rather than describing a frame that follows.

There are some edge cases. A drag with `times = 1` used to take three frames and now takes four, since the press gets its own frame. Any test or script whose timing counts frames around a drag needs a look. Calling move or release without a successful press would pass a null or stale `pressed` to `TouchTools`. That misuses the steps, and callers must press first. `Drag` still returns early and quietly when the target is missing, with no frames run. The old `MovePointer` helper goes away, because the move step replaces it. If the command parser in `Game.Run` should expose press, move and release as commands, that needs checking too.

Tests should pin down that each of press, move and release advances exactly one frame. They should also check that a non-tool name writes the message and runs no frame, and that a click on a disabled button still takes one frame without running the handler. A full drag should still leave the game where the one-shot version did. The stage tests that press a tool, move it onto the tattoo, and check state before releasing become possible now.